Controller and helper files carry many `using` directives that nothing in them references any more. Examples are email services, settings view models and general controllers. They clutter the headers, produce IDE "unnecessary using" warnings and hide the real dependencies. They should be removed project-wide with no change in behaviour.

This file imports `Zenmeza.QuestionnaireStudioPro.Controllers.GeneralControllers`, `Services.Email`, `ViewModels` and `ViewModels.Settings`. As far as I can tell, none of the types from those namespaces are used in the file any more. They are probably left over from earlier refactoring. The same pattern repeats across ConstructorController, the ModelHelpers file and several other controllers, so I am treating this as one cleanup pass over all of them rather than fixing files one at a time. I keep the directives that are still needed: Data, Filters, Infrastructure.Filters, Models and the Microsoft.AspNetCore ones.

The main risk is extension methods or types that resolve only through one of these namespaces. Removing such a directive breaks compilation, or quietly changes overload resolution if another namespace offers a method with the same name. A file with a partial class such as ConstructorController needs extra care, because each part has its own usings. So I rely on the compiler and the IDE analyzer rather than reading by eye. The check is that the solution builds cleanly, the existing tests pass unchanged, and no new warnings appear. No new test is needed, because there is no behaviour change to pin down.